If a dialogue closes and is shown again before its shrink delay ends, the old delayed close-complete step still runs and tears down the newly shown dialogue. Reopening a dialogue quickly should leave the new show untouched by the earlier close.

Right now, closing sets _wasClosed, starts the ScaleTo shrink, and schedules OnCloseComplete through HelperFunctions.DelayActionUnscaled after DisplayDuration. Showing again resets _wasClosed to false, but nothing cancels the pending callback. If a show comes in within that window, OnCloseComplete still fires against the fresh dialogue and probably hides or deactivates it. The _wasClosed flag can't tell them apart, because the new show clears it and a second close would set it again.

I'll add a counter that the show path bumps each time. The close captures the current value, and the delayed lambda calls OnCloseComplete only if the value hasn't moved. Cancelling the coroutine would be another option, but DelayActionUnscaled probably doesn't hand back a handle, so I'd need to check before relying on that. The counter is cheap and covers repeated close/show cycles. A plain close with no reopen should still complete normally. The competing shrink tween from the old close may still fight the new show's scale, which needs a look separately. A test should close, show again before DisplayDuration ends, and check that the dialogue is still up afterwards.